Looking up a process's grouped items for a given day returns only the rows included exactly at midnight. Any row recorded later that day is left out. The lookup should return every row whose inclusion timestamp falls on the requested date, whatever the time of day.

Right now dbGetProcessosItensAgrupamentoByIdProcessoData formats Data as 'yyyy-MM-dd' and compares it straight against data_hora_inclusao. The database reads that date-only literal as that day at 00:00:00. So equality only matches rows stamped exactly at midnight, which is what the doc comment admits. Any time component on Data is already dropped by the formatting, so the caller's intent is clearly "this calendar day".

I'll apply date() to data_hora_inclusao so only its date part is compared. A half-open range, at or after the day and before the next day, would let an index on the column be used. But it needs a second formatted bound and reads less directly. For this per-process query the date() form is simpler, and the id_processos filter probably narrows the rows anyway. I still need to check that the backend behind SingleConnect supports date(). The ORDER BY stays on the full timestamp, so rows within the day keep their newest-first order. The summary comment needs rewording to match.

A test should pin down that rows at 00:00:00, midday and 23:59:59 on the day are returned. A row at midnight of the next day must not be.